In SalesView, the captured form read is named `form` in some write handlers and `read` in others. That makes the stale-form guards harder to follow in a partial class that already deals with many forms. The value should have one name everywhere, with no change in behaviour.

Each write path in SalesView calls CaptureFormRead before it awaits. It returns early if the result is null, and after the await it checks IsCurrent on that same value so that a result is not shown against a form the user has left. RecordReturnsAsync, RecordReceiptAsync and ReturnGoodsAsync all hold this value in a local called `form`. I am renaming it to `read` so it matches the type FormRead and the method that produces it, and so that `form` no longer suggests the UI form itself. In RecordReceiptAsync I am also renaming `profile` to `against`, because that string only says whether the money was on account or against one or more invoices.

This is a pure rename. The null checks, the IsCurrent guards and the message text stay exactly as they are. In RecordReturnsAsync, returns already recorded still stay recorded when the form is stale, and only the summary is dropped. I still need to check the other handlers in the partial class for the same pattern. No new test is needed beyond the existing stale-form behaviour continuing to pass.